Files tests currently write into the shared sample objects: adding files leaves extra files on object 2, and content replacement edits object 1 in a separate archive vault. Other tests then have to work around the leftovers, for example by only checking the first two names in a file listing. Separately, a download asked for again with the ETag it was given should answer 304, but the server compares If-None-Match against the file's version while the ETag it sends is the object's version, so the two rarely match. File deletion is also untested. Tests should leave shared data untouched.

Right now AddFilesToAnObject posts two files to /REST/objects/0/2/latest/files and never removes them. Because of this, the listing test for object 2 can only check Take(2) of the names and has to ignore whatever was added, and AddFilesToAnObject itself filters Files down to the added IDs. ReplaceAFilesContent takes a different route: it logs in by hand, switches to a second vault through the ArchiveVault GUID, and overwrites file 1 of object 1 there, first from a form and then from a block upload. Both tests depend on fixture data that other tests read, and what they see depends on the order they run in.

The download handler builds an ETag from the object version, but when If-None-Match comes in it compares the parsed integer with objectFile.Version. The ETag check in DownloadByIdAndByPrettyPathsWithETag only passes when the file version and object version happen to be equal, which is probably true for object 1 in the fixture and not true in general. When a file is added to an object that already has versions, the two values differ and the client never gets NotModified. I will change the comparison to objectVersion.ObjVer.Version so it checks the value that was actually sent, and update the nearby comment to say so. I will leave alone the fact that a quoted ETag does not parse, because that is a separate question.

For the tests I do not want more vault switching or cleanup code that tries to delete individual files. ObjectTests already has Create and Destroy, which make a throwaway document and remove all of its versions. I will make both internal and use them here. AddFilesToAnObject turns into AddFilesToAnObjectAndDeleteOne. It creates an object, adds minutes.txt and plan.pdf, and checks that Files lists exactly minutes and plan, with no filtering by added ID. It then downloads plan and repeats the request with the returned ETag, expecting NotModified. On a new object the file version and object version are probably different at this point, so this assertion is what fails without the handler fix. I am moving the ETag check out of the pretty-paths test for that reason, and that test loses "WithETag" from its name.

The new test also covers deleting a file. The object has to be checked out first, so I PUT checkedout with Value 2, DELETE the first added file, expect the response's Files to be only plan, then check in with Value 0 before calling Destroy. The check-in matters: Destroy DELETEs latest?allVersions=true and expects NoContent, and I have not confirmed that this works while the object is checked out.

ReplaceAFilesContent creates its own object with TemplateForFiles pointing at type 0, ID 2, version 1, so the new object starts with copies of that template's files. I read the file ID from Files[1] of the latest version instead of assuming it is 1, because IDs in a copied object may be different. After that the form replacement and the upload-session commit run against that file path as they do now. The test still expects ObjectCheckedOut to be false after the PUT and still checks the md extension and the downloaded content, and it finishes with Destroy. With this change the ArchiveVault constant is no longer used and can be removed.

Once object 2 stays untouched, the listing test can require exactly notes and agenda instead of the first two entries, and that is what shows the shared data is now left alone. Things to pin down: the exact Files list after adding, the exact list after deleting, NotModified for the object-version ETag, and replacement content read back through the resolved file ID.